The main line view model still refers to the old names for main line statuses, alarms, pending requests, entity types, role authorities and access levels, valve status bits and flow units. Those names are being replaced by the shared SYTAREX domain names across the models, so this model no longer lines up with the rest of the project. Please bring it onto the current names. The run, stop and alarm flags, the status text, the flow display, the pending flags and the permission checks must behave exactly as they do now.

Today the model reads its states through the old enum members. IsRun and IsStop compare mainLine.Status against MainLine.Status.ML_RUN and ML_STOP. IsAlarm tests Alarm against MainLineAlarms.NULL. The status text switches on UNCONTROLED_WATER, UNCONTROLED_FERT and BURST. The meter lookup branches on IccEntityType.METER and VIRTUALMETER. The permission helpers ask for CONFIGURATION or OPERATIONAL authority and compare the result against MANUAL and EDIT. The sibling models are moving to the SYTAREX domain names: the digital input model now uses DI.StatusBit, IccEntityType.DigitalInput, Role.Authorities.IODefAccess and AccessType.Operate. This file has to follow, or it stops matching the domain types it consumes.

The mapping is mostly one to one. ML_RUN and ML_STOP become MainLineStatuses.Run and Stop. NULL becomes NoAlarm, and the three alarm cases become UncontrolWater, UncontrolFert and Burst. METER becomes MeterDI and VIRTUALMETER becomes VirtualMeter. ML, DOVALVE and EMPTY become MainLine, DigitalOutput and None. CUBIC_METER_PER_HOUR becomes CubicMeterPerHour. The pending bits become MainLinePendingRequest.ClearMainLineAlarm, RunMainLine and StopMainLine. For access levels, MANUAL maps to Operate and EDIT maps to EditAll. CONFIGURATION on the line itself becomes MainLineDefAccess, and OPERATIONAL on a valve becomes IODefAccess.

The pairs I least trust are the ones whose names do not plainly say the same thing. DOValve.StatusBit.READ becomes ProgramOpen in the IsWatering check, which probably means the bit really marks a program-driven open. I still need to confirm that its value matches, or watering detection silently changes. The same caution applies to OPERATIONAL versus IODefAccess, and to CONFIGURATION versus MainLineDefAccess. The role data decides who can operate a valve or edit a line, so I want to look at how those authorities are defined before trusting the rename.

MeterType is stored as an int and cast against the enum, so MeterDI and VirtualMeter must keep the numeric values the database already holds. Otherwise the flow text goes empty and meters get looked up in the wrong dictionary. The alarm branch relies on ordering as well: only codes greater than NoAlarm show alarm text. That only stays true if NoAlarm keeps the lowest value. The pending flags are bit tests, so each new member must keep its bit.

The cached authority is shared by IsCanOperate and IsCanEdit, and the comments warn that both must query the same authority type. I am moving both to MainLineDefAccess with the same arguments so the cache still holds one kind of right. Their thresholds stay as they are relative to each other, with Operate for operating and EditAll for editing. The valve check now compares the returned AccessType directly against Role.AccessType.Operate. The helpers keep casting to int for the nullable cache. The explanatory comments still name the old members, such as "above NULL" and "MANUAL or higher". Those are harmless, though ideally they would be reworded to match. The other models still need a look for any remaining old names.

A test should cover the following. First, Status values for run and stop should set IsRun and IsStop. Each alarm code, plus an unknown positive code, should produce the expected status text and take priority over run and stop. MeterType values should reach the meter and virtual meter branches. Each pending bit should set only its own flag, while HasPending stays true for any non-zero value. Finally, a user at Operate level should be able to operate but not edit, a user at EditAll should be able to do both, and one at the level just below Operate should be able to do neither.